In the arcana battle code, some calls pass an enum member or a name where the called API now takes plain values. The error popups are given `ButtonLog.scene_name.NULL`, and the major barrier meter update leaves out an argument. The battle code should build again against the current popup and meter signatures, and the error popups and barrier meter should behave as they did before.

In the error-response branches, `API.ErrorCodeList.ErrorCodePopup` gets `ButtonLog.scene_name.NULL` as its second argument. That covers the path that shows the popup with code 0 for other target types, and also the outer else. Elsewhere in the project, callers now pass plain integers in that position, such as 550 or 100, so this enum argument probably no longer fits. I'll pass 100 in both places, which matches the value other call sites use. Introducing a new constant here would only hide the same number. The popup should still get the error code, a null third argument, and AbnormalEnd as its callback.

In the barrier update, `parsent` is still the remaining barrier percentage, truncated toward zero. `SetMajorBarrierMeter` now seems to take a second argument. I'll pass false, which I assume means the meter is not animated or forced. I still need to check what that parameter actually means. A test should confirm that a failed battle API call shows the popup and ends through AbnormalEnd, and that temp_hp 30 with max_hp 120 sets the meter to 25.